In the 3D view, the element drawn through the `else` branch (application types not handled by the preceding branch) gets the X axis length where its Y extent belongs. Its vertical size tracks the X dimension instead of its own, so the preview is distorted whenever X and Y differ.

In the `else` branch the call to `axis.DrawElement` passes `-axis.axisLenghtX, axis.axisLenghtX, axis.axisLenghtZ`, followed by the moment, normal force and shear force loads. The three middle arguments read like an X extent, a Y extent and a Z extent. The Y slot gets `axisLenghtX`, which is almost certainly a copy-paste slip. The result is that the element's height follows the X length. With square proportions nobody notices, but any other geometry draws wrong. The fix is to pass `axis.axisLenghtY` in that slot. I keep the negative X start as it is, because it seems intentional for centring the element along X.

I still need to check the `if` branch above and the `DrawElement` signature to confirm what that parameter means, so this doesn't become a new mismatch. The slab-specific block that follows is a separate concern and stays as it is. A useful check is a case with distinct X, Y and Z lengths that asserts the drawn Y extent equals `axisLenghtY`.